The clear-tag-removed history entry (id 5012) is classed as a calculation. It is only an informational event, so it gets filtered and shown like a calculation step. It should be classed as Info, like the other informational history items, so history views and filters treat it correctly.

HistoryItemClearTagRemoved sets its ItemClass constant to WorkHistoryItemClassEnum.Calculation. That constant goes to the base constructor along with Id 5012 and SpecialIndicatorEnum.None, so every record of this event is stored and shown as a calculation. Removing a clear tag computes nothing. It only reports what happened. Sibling items such as the send-email-already-sent and create-other-scheme-instance entries are being reclassified to Info for the same reason. I'll change just the constant rather than override the class somewhere else, because the class is fixed in this one place and is passed through to the recording calls.

The file also imports EVDEFEN.Processor.Service.Attributes, and the class body doesn't seem to use that namespace. Probably the attribute namespace is going away in this same sweep, so I'll drop the using. The special indicator stays None.

A test should check that a new HistoryItemClearTagRemoved reports Id 5012 with class Info. Events already stored with the old class probably still need a look, in case any filter depends on the stored value.